When a contact's back-card image link is rewritten, the stored website entry can be replaced wrongly, so the wrong website may be dropped. Also, a network failure while fetching the back image doesn't stop the sync. It goes on to the logo, and the caller may never see the failure.

Right now, when the back-card website entry is rebuilt, I set a new Href on sBack. Then I call GD_Contact.Websites.RemoveAt(sBackindex) and add sBack back at the end. That only works if sBackindex still points at sBack. If the index was taken under a different condition, or the list changed in between, it removes some other website and leaves the old entry in place. Removing the sBack object itself ties the removal to the entry I actually edited, and then I re-add it. The sibling file has the same pattern with backWsIndex and backThumb, so it gets the same fix. One edge case needs checking: if sBack is somehow not in the list, Remove does nothing and the entry is still added.

The second problem is in the image download section. After the back-image downloads, the code goes straight on to the PhotoEtag logo handling, even when gcr already holds GetContactRtn.GCR_NETFAIL. I want to return GCR_NETFAIL right there. That skips further network calls that would probably fail anyway, and the caller gets the failure instead of a result that later steps might overwrite. I'll mirror this in the sibling file. Tests should check two things. First, with several websites, only the back-card entry gets replaced. Second, a net failure during the back download returns GCR_NETFAIL and never touches the logo.